The cutscene takes that show and hide a leader's speech bubble cannot say which leader's bubble they act on. That choice is not stored in the cutscene data. Authors need to set the target for each take and have it saved and loaded, so the right bubble appears and then disappears.

Today SayLeader and HideLeaderSpeechBubble both pass a SpeechTarget to the dialogue. A comment in HideLeaderSpeechBubble says this is the inherited one that SayLeader also uses. Neither class declares that field itself, and the serialised fields these takes have, such as Duration and Text, carry [JsonProperty]. So the target probably never comes from the cutscene JSON. It likely stays at its default, and a hide cannot reliably match the show it is meant to undo. I want each take to own a [JsonProperty] SpeechTarget of type DuelScene.Leader.SpeechTarget. That keeps it explicit and serialised next to the take's other data, rather than leaning on a base class member. I also drop the stale comment.

Naming the type as DuelScene.Leader brings a Leader type from ZenviRen.DuelScene into play. Code that means the duel-rules Leader then needs EvtaRel.Duel.Leader spelled out, as DuelParameter.Create now does. Other unqualified uses still need a look. Existing cutscene files without the key will load the enum's default value. A test should round-trip both takes through JSON with a non-default target. It should also check that a hide reaches the same bubble its matching SayLeader showed.